The codebase still calls VB runtime helpers (Strings.Format, DateAndTime.Now, FormatDateTime, FormatCurrency) through the Ported.VisualBasic namespace. We want every such use, including the time clock's clock-out message and slips, to go through the standard Microsoft.VisualBasic namespace instead, without changing output.

In TimeClockViewModel, ClockOut builds its notification text from the current time. It formats that time as "h:mm tt" with Ported.VisualBasic.Strings.Format and Ported.VisualBasic.DateAndTime.Now, and the file imports Ported.VisualBasic at the top. The same pattern appears in the seating chart helpers, mini reports, the split-string and currency-symbol modules, the end-of-day report, the combo expiry check and the user action log. Each of these uses Format, FormatDateTime, FormatCurrency, DateFormat or Now from the Ported namespace, so the switch has to be made in all of them together.

The direct fix is to point the imports and the fully qualified calls at Microsoft.VisualBasic. Only the namespace changes; the member names, arguments and format strings stay as they are. I am keeping the fully qualified form in ClockOut rather than leaning on the import, because short names like Format or Now could be ambiguous. One thing to check is whether anything still references Ported.VisualBasic, and if nothing does, that reference can probably be dropped. A test should confirm that the clock-out message still shows the time in the "h:mm tt" format, for example "2:05 PM", and that the currency and short-date output elsewhere is unchanged.